The character manager and the monster manager each keep their own copy of the same component bookkeeping. Both store components by type under a unit's EID, look a component up by EID, list the EIDs holding a given type, and release everything when the level ends. The copies are line-for-line alike, so a fix or change to how components are stored has to be made twice and can drift between the two. I want that storage kept in one shared place that both managers use. Their public behaviour, including how callers look up components and EIDs, must not change.

Today DWCharacterManager derives from Singleton and holds its own dictionary, keyed by component Type and then by EID. It has a public GetEnitybyEID<T>, a private AddComponent, and a GetAllEID that reads the keys of the Character bucket. Its Release calls ReleaseData on every stored entity, clears the dictionary, clears the portrait list and calls base.Release. DWMonsterManager has the same dictionary and methods, and also drops a single monster's components in DestroyComponent. The duplication is the whole problem.

I plan a generic base class, ComponentStore<T>, that derives from Singleton<T> and owns the dictionary. It exposes GetEnitybyEID publicly with the same name, so existing callers keep working unchanged. It gives the managers a protected AddComponent, a protected typed GetAllEID<TEntity>, and a protected RemoveComponents(eid) for the monster case. Its Release override frees and clears the components and then chains to Singleton. I prefer inheritance over a composed helper object because both managers already are Singleton subclasses, and it keeps GetEnitybyEID on the manager itself. The generic constraint has to match Singleton's, which is class and new(). Each manager's public GetAllEID() stays and just delegates to the typed version for Character or Monster. With that, the System using is no longer needed here.

On ordering: each manager's Release still releases its view objects first, then clears its list, then calls base.Release, which now frees the components. Previously components were freed before the list was cleared, so that step now happens slightly later, but still within the same Release call. Because a dead monster's view releases itself and reaches DestroyComponent, it is worth checking that calling RemoveComponents during Release is still harmless, since nothing modifies the dictionary while it is being enumerated there. A test should add a team, check GetEnitybyEID and GetAllEID, release, and confirm the store is empty and that ReleaseData ran once per component.